Once a save point has typed its line and cleared, using it again does nothing: no text appears and the player event is not raised. The save point should work every time the player interacts with it, showing its line again and firing the event again.

When the save point text clears, the reset routine in SavePointSpriteVersion2Script empties zoneText, sets PlayerScript.ToEvent and OnText back to 0, and stops there. Picked stays at its non-zero value. That is probably what blocks the next interaction, because the point still looks used. The existing test even treats the empty text after a second press as correct, so the one-shot behaviour is currently locked in.

I will make the reset also set Picked back to 0, so a cleared point is ready to be used again. I will also cancel any pending scheduled ClearText call there. Otherwise an Invoke left over from the first use could fire right after the line reopens and wipe it early. Resetting inside the existing clear path is simpler than adding a separate reuse flag. I will rename the test and change its ending. After the clear and a fresh press of "x", the test should see "Saved." back in zoneText and PlayerScript.ToEvent equal to 1.